The test that checks mode and device commands reach the host does not reflect how the host is really run. It should start the host in simulation mode, with the firmware reporting board information and aux state first, so the test covers a realistic startup.

Right now `ModeAndDeviceCommandsReachTheHost` builds a `FirmwareSession` with only the firmware setup delegate, which adds a license. It runs "app STUB on" on the host and then sends dtstate, flow and feldspar straight from the `FirmwareStandIn`. Two things are missing. The host never gets a way to be launched with a simulation argument. The firmware also never announces board details or aux state before the device-state traffic, even though a real unit probably does this and the host probably relies on it when it handles mode and device commands. I want to give `FirmwareSession` a second constructor argument that is passed to the host at startup, here "/simulation". I prefer that to a separate session type or to reaching into host internals, because the test then drives the host exactly as its command line would.

Order matters. The "boardinfo 1 PN SER REV NAME 2 3 4" and "aux 1" messages have to go out after the app is switched on and before dtstate. Otherwise the host may see device state for a board it does not know about. I still need to update the `FirmwareSession` constructor. Other callers probably keep working only if the new argument is optional, so I need to check them. The test should show that, under simulation with board info and aux already reported, the mode and device commands still arrive at the host as they did before.